The hardware error-code set has no code for a reading that has not been taken yet, and no general code for a failure during execution. Callers that expect an "error none" name cannot find one. Add these so results from other code can be shown with these codes.

Today CfcNexTestHardwareErrorCodes holds NoError = 0 and a run of negative codes counting up from -7339999 by one. The last one is NoPortPathPrefixInfo at -7339975. Nothing covers an output value that is still uninitialized. Nothing covers a generic failure during an execute step either. Other code probably refers to the zero value as ERROR_NONE rather than NoError. So I add ERROR_NONE as an alias of NoError, not as a new value, so the two names stay the same and compare equal. I put the new codes right after the last one, at -7339974 and -7339973, so no existing value moves. Renumbering would break anything that has stored or logged the numbers.

The edge case is the alias. With two names on 0, ToString and Enum.GetName may give back either name, so any code that turns a code into text needs a look. The other changed files probably set and check these codes, and they need to use them the same way. A test should check that ERROR_NONE equals NoError, that the new values are distinct and are the ones stated, and that the existing numbers do not change.